The draw-group enum carries several leftover values (Final, Group7, NoGroup, Undefined, X) that different entry and start-list screens each treat as "has a draw group". This makes column visibility inconsistent between views. Every screen should decide the same way, using the single "Draw Group" meaning, so the stray values can go.

In this entry view model, SetDrawGroupNumberVisible shows the draw group columns when any entry's DrawGroup equals DrawGroupDto.Final, or its DrawGroupNumber is above zero, or its DrawSubGroup is not PartDto.None. The sibling view models test other values for the same purpose: X in one, Undefined in another, and the start list uses Group7 for its sub-group column. The enum still has a proper DrawGroup member described as "Draw Group". So the plan is to drop the stray members and point every check at DrawGroupDto.DrawGroup. Keeping Final as an alias would leave the inconsistency in place.

Here I compare against DrawGroup instead of Final and fix the doc comment to match. The number and subgroup conditions stay as they are. Once the old members are gone, every remaining reference breaks the build. That includes the start list's NoGroup checks, which become None, and any serializers or stored values, which still need a look. A test should pin down that the column becomes visible for an entry in DrawGroup with number 0 and no subgroup, and stays hidden for None.